The generic client class in Obnoria.Data.Clients parses XML elements into items of type T, but its local variables are still named as if every item were a video ("video", "selectedVideo"). That is misleading now that the class serves any item type, and it makes the collection-change handling harder to read, especially in the replace case. The variable names should describe generic items, and the old and new elements should be easy to tell apart. Behaviour must not change at all.

The class is generic over T. It walks InStreamData and handles OnCollectionChanged for Add, Remove and Replace, parsing each XElement with ParseItem. It skips null results and otherwise raises OnItemAdded or OnItemRemoved. The locals, though, are called video and selectedVideo. They probably date from when the class handled only videos. Now they suggest a narrower purpose than the code has. In the Replace branch the name selectedVideo is especially confusing. It holds the item parsed from e.OldItems, and nothing in the code is about selection.

I am renaming video to item throughout, and selectedVideo to oldItem. Then the Replace branch plainly reads as remove the old items, add the new ones. I could reuse a single variable in both Replace loops, but keeping a separate oldItem makes the two directions clear at a glance. I am also keeping the locals declared at the top of each method instead of moving them into the loops. That keeps the change a pure rename and avoids touching structure.

Every rename stays inside its method. No signatures, events or public members change, so no callers need edits and nothing else in the project should be affected. The null checks, the order of calls (removed before added when reloading the stream, old before new on Replace) and the handling of each action all stay exactly as they are. Existing tests need no change. Any test that checks the add and remove events, including their order, should still pass unchanged.